The settings screen no longer builds against the current shared definitions. The permission enum and the print-mode enum were renamed elsewhere, and this view model still uses the old member names. Those names cover the unpair permission and the three ticket print modes: plain text, image and Windows driver. Until it compiles against the new names, the app cannot ship. The screen should behave exactly as before. That covers the unpair gating and hint, the default print mode, the mode list and its descriptions, hiding the driver option for network printers, and the wizard's step order.

Right now the view model gates unpairing on `_session.Can(TpvAction.CashUnpair)` and reuses the same member for the alert in the unpair command and for `UnpairHint`. On the printer side it works with `PrintMode.Normal`, `PrintMode.Image` and `PrintMode.Driver`. They appear in the initial value of `Mode`, the `PrintModes` list, the `MarkMode` call in setup, `EffectiveScreenMode`, `UpdateModeAvailability`, the wizard title and text, and `NextMode`. None of those members exist any more under those names. The neighbouring services are being moved to the new vocabulary at the same time: the cash view model now uses `OpenSession`/`CloseSession`, checkout uses `MarkPaid`, and tickets use `RefundOrder` and `InvoiceType.F1`. So this file is one of several that have to follow.

The print modes map one to one by meaning. `Normal` is the ESC/POS text path, so it becomes `EscPosText`. `Image` is ESC/POS raster and becomes `EscPosImage`. `Driver` becomes `WindowsDriver`. I keep every description string, the order of the list and the `SelectMode` callback as they are. The user-facing name still comes from `PrintProfile.ModeName`, so the labels follow whatever that helper returns for the new members. I should check that it has a case for each new member rather than falling through to a default.

The permission is the less obvious mapping. No member called `CashUnpair` exists now. The closest fit for unpairing the terminal is probably `ManageTpvUsers`, because unpairing is an administrative action on the device, not a cash operation. I use that one member in all three places: `CanUnpair`, `UnpairHint` and the early-return alert. That way the gate and the message the user sees can never disagree. I'd rather not pick a cash-session permission here, since that would let anyone who can open the drawer unpair the device. I also still need to confirm with whoever owns the permission catalogue that `ManageTpvUsers` is really the intended gate.

The behaviour around network printers has to hold. `EffectiveScreenMode` must still show the image mode when a network printer is selected with the driver mode chosen. `UpdateModeAvailability` must still mark only the driver option as unavailable on network transports, and move the selection from driver to image. `NextMode` must still go from text to image, then from image to the driver, or to null on a network printer. Anything else returns null. The wizard texts depend on comparing the suggestion with the image mode, so that comparison has to use the renamed member, or the driver wording would show up for the image step.

There is more to change outside this file. The persisted profile probably stores the mode. If it is saved by name, older stored values such as "Normal" would no longer parse, so I need to check how `PrintProfile` serialises the mode and whether a load-time mapping is needed. The XAML or converters that might refer to these enum values by name also need a look, along with any tests that use the old members.

Tests should pin down the following. A new view model starts in `EscPosText`, and `NextMode` gives the chain text → image → driver on USB or serial. On network the chain stops at image, and `EffectiveScreenMode` turns driver into image. `UpdateModeAvailability` disables only the driver option on network and moves a driver selection to image. With a session that lacks `ManageTpvUsers`, `CanUnpair` is false and `UnpairHint` equals `UserText.MissingPermission(TpvAction.ManageTpvUsers)`.